Several test files each carry their own recursive field-by-field comparer for MATIBUS_configuration, and these copies have drifted apart. One checks array lengths and the other does not. Configuration equality should be checked one consistent way everywhere.

Right now this test file has a private AssertSame. It walks arrays and checks that their lengths match. It compares byte and ushort values with Equals and recurses into public fields, failing with a path string at the first mismatch. Another test file has a near-copy called Same that skips the array length check. That file's Form helper also builds the form's configuration by hand through a reflective GetConfiguration call. Keeping duplicated comparers in step is the real problem, and stopping at the first mismatch hides any other differences.

I'll switch the page round-trip test to assert that ParameterTests.Diff of the sent and received configurations is empty. The other file will do the same, and its configuration read will go through ParameterTests.Get. Diff probably returns every differing path, so one failure reports all mismatches at once. I still need to confirm that Diff compares array lengths and handles every field type the old walker covered, not just byte and ushort. After that, the private AssertSame and possibly the FieldInfo import can go.